Views bound to the observable dictionary class (xobsdic) don't refresh their item list when entries are added, removed or cleared, because only property-style notifications go out. Collection-bound controls should see these changes so the displayed entries match the dictionary's contents.

Right now the hiding `Add`, `Remove` and `Clear` methods update the underlying dictionary and call `notifykvc()`. `Clear` also first sets every key's value to `string.Empty`. Nothing raises `CollectionChanged`. The class probably already exposes that event through `INotifyCollectionChanged`, but it is never invoked. So an `ItemsControl` or similar watching the collection never hears about structural changes. I'll raise `CollectionChanged` after `notifykvc()` in each of these methods.

For `Add` I can send a precise `Add` action carrying the new `KeyValuePair<string, object>`. For `Remove`, a `Remove` action would need the removed pair, and some listeners also want its index. A dictionary has no stable index, and the value would have to be looked up before `base.Remove`. A `Reset` is simpler and always valid, so I use that. `Clear` also gets `Reset`. `Remove` only raises when `base.Remove` actually succeeds. Tests should check one `Add` event carrying the right pair, a `Reset` on a successful remove, no event on a missing key, and a `Reset` on clear.